The shared list that holds the five numbers being checked is misspelled as `hikakuNunber` in the variables class, in Form1's Syougou and its doc comment, and in the tests. The wanted outcome is a correctly spelled name everywhere, so searches and readers aren't tripped up. Behaviour should not change.

Right now Syougou parses the input, returns null unless it gets five distinct numbers from 1 to VarAmount, and otherwise clears `Vari.hikakuNunber` and adds the parsed array. It then copies the first table of ClassTable.dataSet1 and adds the 合致数 and 判定 columns. The only problem is the typo "Nunber" for "Number". It appears in the field declaration in Vari, in the summary comment, in both calls in Syougou, and in the tests that check the stored array and the empty list after bad inputs.

I am renaming the field itself to `hikakuNumber`. I considered adding a correctly named alias next to the old name, but that would leave two names for one list. Because only the field's name changes, not the list it holds, renaming it changes no behaviour. Every reference has to move in the same step, or the build breaks. I still need a look for any other users, probably elsewhere in Form1. The existing tests cover the behaviour once they use the new name.